The angle-snapping code that builds the list of alignment axes is hard to read. Every call on the angle container and its iterators is wrapped in casts that add nothing, such as Container, InputIterator, java.util.Enumeration, and a Container cast stacked on a Sequence cast. Readers have to dig through these to see a simple fill-then-walk loop. The code should read plainly, with the same behaviour. That means the same angles in the same order, including the repeated ones, and the same handling of custom angle values.

This block builds angleAxis. When incAngleSnap is non-zero it adds AngleUV.ZERO and then steps through increments up to and including 360. The loop variable is set from (i - 1) after i has already moved on, so some directions repeat, as the comment explains. Custom angles are then appended from additionalAngles, but only when it is a Sequence of boxed Doubles. Last, the code walks angleAxis to make one rotated copy of referenceLine per angle. Every member call goes through a redundant cast. add and start are called through Container, atEnd through InputIterator, and nextElement through java.util.Enumeration. These casts only hide the logic, and the same pattern is being cleaned up in the sibling annotation and chamfer mediators.

My plan is to call add and start directly on angleAxis and on the Sequence. I keep the one cast that matters, the cast of additionalAngles to Sequence after the is-check. I call atEnd and nextElement directly on the ForwardIterator. I keep the element casts to java.lang.Double and AngleUV, because the values come back untyped and those casts do real work. This relies on Sequence and ForwardIterator exposing these members themselves, through their interface hierarchy. The compiler will confirm that, and I should check the other call sites that use the same types.

I am deliberately leaving behaviour alone. The loop bound stays, and so do the duplicate angles from the (i - 1) update. The zero-increment guard stays, and a non-Sequence value is still ignored. A test should pin down the exact axes produced for an increment of 90. It should check that a Sequence of Doubles appends those degrees in order, and that a non-Sequence value adds nothing.